The automation interface that host scripts call is missing several pieces. Scripts cannot get terrain heights for a list of points, either from the Cesium page or from the configured elevation web service. They cannot drop a loaded grid, check whether an EPSG code is usable, or read the grid's units code. They cannot convert between drawing or grid coordinates and latitude/longitude in both directions, or query the Google Earth path and version. Scripts need all of this to build terrain and georeferencing workflows without reaching into internals. Long elevation lookups must stay cancellable and return heights in input order.

Much of what scripts need already exists inside this class but is not reachable from them. internUTMtoWGS converts drawing or grid coordinates to WGS84. GetGEECPath and checkGEECVersion locate the viewer and report its major version. CE_GetGridToMFact converts from m_gpsGridParameters.Units and falls back to a factor of 1 when there is no grid. CE_DefineUTM loads a grid, but nothing unloads one. The projection path through m_gpsProjection only goes from the zone grid to lat/lon. My plan is to wrap these as thin public members rather than duplicate the logic.

For the Cesium heights, Cesium.TerrainPoints.GetTerrainPointsElevations already does the sampling on TerrainPoint structs, and it takes radians. The wrapper only converts a flat degree array of lat/lon pairs into those structs. If the sampling reports failure or a cancel, it returns null. Otherwise it returns one height per pair.

The elevation-service path needs more care. Posting every point in one request could produce an oversized request. Calling ElevationRequest synchronously would freeze the wait form and make cancel impossible. So I send batches of 100 pairs, and each batch runs GetElevationValues on a background thread. This thread polls RetrievingJob every 0.1 s and checks IsWaitFrmCanceled. Every batch writes into the shared values list as a tuple keyed by its first pair's index. At the end I sort by that index and concatenate, so the output order does not depend on how the results arrived.

The input is lon/lat, but the service expects "lat,lon" joined by '|'. The numbers must be formatted with "R" and InvariantCulture, so that locales with decimal commas do not break the query. The bilinear flag maps to Snap "false", and showBathymetry selects the "bathymetry" source. The sources and resolutions that answered are collected into a shared dictionary and shown once at the end. The edge cases are these:
- A batch that adds nothing to values is treated as a failure, since ElevationRequest has already shown its message, so I close the form and return null.
- If the final count differs from the number of pairs, I also return null.
- An hWnd of -1 gets a TopMost owner form for message boxes.
- An odd-length coordinate array silently drops the trailing value, because of the integer division.

For the grid helpers, CE_CloseUTM nulls the drawing grid and its paired field but keeps the georeference values. After that, conversions report the "not defined" message until a grid is loaded again. CE_CloseWGS84 clears the WGS84 grid and the projection so that initGPS rebuilds them. CE_ValidEPSG loads into a throwaway GpsGridParametersClass and treats Id 0 or an exception as unknown, so the drawing grid stays untouched. CE_GetGridUnitsCode returns the metre constant when there is no grid, which matches CE_GetGridToMFact's factor of 1. CE_UTMtoLatLonGE returns [lat, lon] to match CE_UTMGEtoLatLon. CE_LatLonGEtoUTMGE runs CheckUTMGPS and then TransformGrid in the opposite direction to give [easting, northing].

Tests should pin several things down:
- Batched results come back in input order for more than 100 points.
- The location string puts latitude first with '.' decimals under a comma-decimal culture.
- A cancel or an empty batch yields null.
- An unknown EPSG returns false without changing the current grid.
- After CE_CloseUTM, a conversion throws, and the units code falls back to metres.
- Converting a point to the zone grid and back returns the original lat/lon.

The host-side scripts and the options dialogs changing elsewhere probably call these members, so their argument orders need a look.